Tapping the attachment on a submitted assignment's detail page opens an address under a folder that does not match where submitted homework files are kept, so the student cannot get back the file they submitted. The link should open the file in the folder for the item's kind: homework, activity or project. The tests should also cover two more cases. After switching to another student, the Syllabus should list that student's subjects. Picking a Grade Book term and category that has no exams should leave the Continuous Assessment exam choices as they are.

The assignment test uploads a file, opens the detail page and taps lblFilepathStudent. It then takes only the file name from the opened address and adds that name to its own path, /Uploads/Student/StudentHomeworks/, before downloading. So the test never checks the folder part of the address the app really opens. The page's handler builds that address from SessionHelpers.CurrentSchoolUrl plus /Uploads/StudentHomework/ plus each comma-separated item. That folder differs from the one the test downloads from. The test passes while the real link points at the wrong place.

I'll fix the handler so it picks the folder from type_id: StudentHomeworks for "1", StudentActivity for "2", and StudentProject for anything else. Each trimmed item in the ClassId list still gets its own launch. In the test, I'll download straight from Launcher.OpenedAddresses.Last(). That way the test asserts on the address the app produced, not one the test rebuilt, and a wrong folder fails it. The test only uses homework, so the activity and project branches are probably worth their own coverage later.

In the same file I'm adding two checks. The first goes back, taps lblSiblingName and selects the second student. It then opens Syllabus from the menu and expects "Science - 2 sub-subjects" and no "Mathematics", which pins that the syllabus follows the selected student. The second, in the report test, picks pickerGbTerm and pickerGbExamCategory at index 1 before pickerCAExam. A Grade Book choice with no exams must not empty or replace the CA exam list, so the CA report that follows still has to come out.